The scene built in code has several gaps. The football has no audio source, so it cannot play sounds. Player capsule colliders keep their default centre and radius, which puts them in the wrong place relative to the players' feet. All sixteen formation-select buttons are wired to the plays UI frame and not to the offense and defense play headers. The player sounds array has no size entry and falls back to the default. The goal is a scene whose colliders, audio and formation buttons behave correctly.

Right now the ball gets a Rigidbody, a SphereCollider of radius 0.14 and a disabled BallScript, but no AudioSource. Anything that wants the ball to play a sound has nothing to play it through. Each player gets a CapsuleCollider with Unity's defaults. The comment saying a player's capsule stands on the feet implies the pivot sits at the feet, so a default centre at the origin would leave half the capsule under the field. I set the centre to (0, 1, 0) and the radius to 0.4. That matters more now that BallScript.snapBall aims at the receiver's position plus one unit up, and a punt snap goes to slot 6, not slot 5.

The formation loop wires SelectFormation1 through 16 onto plays.playsUIFrame. Offense formations probably belong under the offense header and defense under the defense one. I split them with i <= 8 going to offPlayHeader and the rest to defPlayHeader, which assumes an even eight and eight. Before trusting that, I should check how many formations each side really has. The array-size switch gets a case for playerSounds returning 14. Otherwise it falls to the default of 4, and the code that fills and indexes those sounds probably expects 14. I still need to confirm that count.

A test should build the scene and check several things: the ball has an AudioSource, each player's capsule has centre y of 1 and radius 0.4, the formation buttons sit under the right header, and the playerSounds array length is 14.